Saving a new configuration with one shower off the bus currently goes wrong. Any unit after the unreachable one gets none of its new settings, and the disinfection schedule and the other non-unit parts are never stored either. A second problem: when the controller refuses new network settings, for example a gateway outside the address's subnet, the refused values still end up as the running network. The wanted behaviour is that the reachable units and the rest of the configuration are applied and saved, and that refused network settings leave the running network as it was. The caller should still get a failure result in both cases.

Today SetConfiguration walks config.Units and calls SetNewConfig on each known unit. An exception from one unit that does not answer leaves the loop at once. Everything after that point is skipped: later units, DisinfectionConfig, Network, ActivationCode, HashedPassword, and SaveRunningConfig. SetNewConfigurationFromDb has the opposite ordering problem. It runs SetConfiguration first, which copies config.Network into the running config and saves it. Only then does it call SaveNetwork. So a refusal is reported, but the rejected network is already stored.

One option is all-or-nothing, rolling everything back when a unit fails. That would let a single dead shower block every other change, which is the wrong trade-off for an installation. Instead I catch CommunicationWithUnitFailsException per unit and keep the first one. The rest is applied, the running config is saved, and then that first failure is rethrown so the caller still sees a communication failure. Only the first failure is reported. For the network, I call SaveNetwork before SetConfiguration. If it refuses, I put runningConfig.Network into config so the old network is what gets saved, then throw as before. The unreachable unit keeps its old settings in the running config, which is consistent with what it actually holds.

The tests need to pin this down. The first one uses its own CcuTaskFixture, because closing Shower1 would otherwise disturb the shared units. The showers sort after the hand basin and the BCU, so the closed Shower1 is hit before "Douche 2". I expect SaveNewConfigToCpu to return Fails_No_Communication_With_Unit, presumably through the existing mapping of that exception, which I still need to confirm. The test should then check that Douche 2 has a 50 second splash time both live and in GetRunningConfigFromDb, that Shower1's stored splash time stays at 10 seconds, and that disinfection is enabled with the chosen start time. The second test sends a gateway outside the subnet with resetNetwork set. It expects Fails and checks that the stored IpAddress and Gateway are unchanged.